The SIN post-processing routine that removes dynamic load and mass records and then appends new load cases (RDRESREF, RDRESCMB, TDRESREF, RVFORCES) is hard to read. Its record-type keys are written as padded literals, such as "BELOAD1 " and "BNLOAD  ", followed by .Trim() or .Trim().ToUpperInvariant(). This makes every lookup look as if the key might vary in case or whitespace, when these are all fixed uppercase names. I want the keys written plainly, with no change in which dictionary entries are removed, looked up, created or added. That makes the code easier to follow and to search.

In this part of the routine, table_of_contents and sif_data are keyed by SIF data-type names. The code first removes a set of entries: RVNODACC and RVNODVEL, then BELOAD1, BNLOAD, BEMASS1 and BGRAV. Then, for each ElementForces in newforces, it extends or creates the RDRESREF, RDRESCMB, TDRESREF and RVFORCES entries. Some of the removal calls pass padded literals through Trim(). Many dataType locals are built as "XXXX".Trim().ToUpperInvariant(), and several TryGetValue and SifDataFactory.Create calls apply Trim() to a literal. Each of these expressions produces a constant, so they add nothing. They also hint that the data could arrive in a different case or padded form, which is misleading here.

The padding probably mirrors the fixed eight-character layout of SIF record names, which explains "BNLOAD  " and "GELMNT1 ". The padding is gone before any lookup, so the literal that actually reaches the dictionary is already the bare uppercase name. Every literal touched is already all uppercase ASCII, so ToUpperInvariant never changes anything. I can therefore replace each expression with the plain string it evaluates to. Every Remove, TryGetValue, Add, indexer assignment and factory call then receives exactly the same key string as before.

I considered pulling these names into shared constants, since the same strings repeat across the loop. That would add new named symbols and a larger change. The lines next to them, such as the TryGetValue("RDRESREF") checks that open each block, already use bare literals, so plain strings match the existing style best. I am also keeping the dataType locals, even though they now just hold literals. They are passed to DataTypeTableLookUpFactory.Create, table_of_contents.Add and the sif_data indexer, and keeping them means the surrounding statements stay exactly as they are.

The one thing to check is that no literal loses meaningful characters. I compare each trimmed padded form with its replacement: "BELOAD1 " becomes BELOAD1, "BNLOAD  " becomes BNLOAD, "BEMASS1 " becomes BEMASS1, "BGRAV   " becomes BGRAV and "GELMNT1 " becomes GELMNT1. Each pair matches character for character. The string passed to SifDataFactory.Create for new RVFORCES records also stays "RVFORCES", so anything that later compares the record's type name sees the same value. I am not touching the index arithmetic, the table-of-contents counts, or the max-index scans over existing records. The comment about keeping the count and first index in step with the records added still holds, because nothing it refers to changes.

Nothing outside this method needs to change. All of the edits are literal-for-literal swaps inside it, and no signatures, types or keys seen by callers are affected. Other places in the project may use the same Trim() idiom, and a quick search for it would be worthwhile, but I will keep this change limited to this routine.

A regression test should take a SIN model that contains BELOAD1, BNLOAD, BEMASS1, BGRAV and GELMNT1 records, and possibly existing RDRESREF, RDRESCMB, TDRESREF and RVFORCES records, and run it through this processing. It should assert that the dynamic-load and mass entries are gone from both dictionaries. It should also check that one RDRESREF and one TDRESREF record are added per new case, and that the table-of-contents counts and first indices match those records. Finally, it should check that RVFORCES has an entry for each GELMNT1 element with a force entry in the new case, and that its first index equals the last RDRESREF. The cleanest check is to compare the output with the output from the current code. It should be identical.